The DI API service wrapper methods, such as those on the profit center service, each store the result of the InvokeDiService call in a local _retVal variable and then return it on a separate line. This adds noise across many generated-style classes. The methods should return the call result directly, with no change in behaviour, so the wrappers are shorter and more uniform.

Right now AddProfitCenter, GetProfitCenter and GetProfitCenterList each declare a typed local _retVal and assign it from InvokeDiService<T>, passing the service name "ProfitCentersService", the method name, the command number (201, 200, 206) and the parameter where there is one. The next line just returns that local. Nothing inspects or changes the value in between, so the variable adds nothing. I'll return the InvokeDiService result directly and keep the generic type argument, the string arguments, the command numbers and the [Command] attributes exactly as they are. Only the wrapping around the call changes.

The same pattern appears across the sibling service classes: pick lists, product trees, production orders, material revaluation SNB, NF models, payment drafts, partners setups and probably others. I'll apply the same edit to each so they stay consistent. The generic argument still gives the return type, so there is no inference change and no effect on overload resolution. No new test is needed beyond checking that the existing tests still pass and each wrapper still forwards the same service name, method name and command number.